The server address the app talks to is hard-coded, so it cannot be pointed at a staging, test or relocated server without rebuilding. The connectivity check, token verification and login should read the base URL from the app's settings (ApiSettings:BaseUrl in appsettings.json). When no setting is present, they should keep using the current default address.

Right now the connectivity test, VerifyTokenWithServer and APILogin each set a local baseUrl to a fixed literal. Because it is a constant, the string.IsNullOrEmpty guards after it can never fire. APILogin's error even says to check appsettings.json, yet nothing here reads that file. I want each site to read Configuration["ApiSettings:BaseUrl"] and fall back to the existing literal with ??. That way installs without the key behave exactly as today. I am not adding a shared helper this time. The same read-with-fallback pattern is needed in the service that builds _apiUrl and in RegistrationCheckService. Notably, RegistrationCheckService's default is a different address from the others, so I am leaving those defaults as they are and not unifying them here. Other call sites probably need the same look.

There is one edge case. ?? only catches a missing key. If the key is present but empty, the value is "" and the existing IsNullOrEmpty guards finally come into play: the connectivity check shows its configuration error and login shows its message. Tests should cover three cases: key absent gives the default, key set gives the configured value, and key empty takes the error path. I also need to check that Configuration is already loaded before these methods run.